Loot drops misbehave in two ways. First, drop chances read from the data tables are parsed with the system culture. On machines whose locale uses a comma as the decimal separator, a value like "0.3" fails to parse or parses wrongly. Second, player luck boosts only the first entry in a weighted loot pool, so it barely shifts the odds. Chances should parse the same on every locale, and luck should apply to every entry's weight.

Each loot table is rolled on its own. The code draws Random.Range(0f, 1f) and compares it against float.Parse(lootChances[i]). float.Parse uses the current culture, so on a comma-decimal locale a table string like "0.3" is read wrongly or throws. Passing CultureInfo.InvariantCulture fixes this. The same switch is going in across the other float.Parse call sites, such as the stage, weapon, talent and equipment parsing, so that table data reads the same everywhere. The int.Parse calls on loot IDs I leave alone, since plain integers don't hit the separator problem.

In the weighted pool, the first entry's weight is Mathf.FloorToInt(rarity * lucky). Every later entry adds its raw rarity to the running total. So luck inflates only the first slice of the cumulative range, which is probably not intended. I'm applying the same floored luck scaling to each entry before adding it to the previous total, and updating the comments to match. Flooring per entry means the totals can differ slightly from flooring the sum, which is fine. A test should check that rarities 10, 20, 30 with luck 1 still give totals 10, 30, 60. With luck 1.5 they should give 15, 45, 90. A chance of "0.3" should parse to 0.3 under a comma-decimal culture.